Starting a workflow process and completing a work item through the library no longer work against the current workflow service. The service's startProcess now takes a start activity ID after the template ID, and its completeWorkitem takes a submitter after the message. The library still sends the old argument lists, so both calls fail at runtime. They should succeed again with the values they already pass.

Both wrappers reach the workflow proxy through ServiceReflection.CallServiceFun_String, which finds the operation by name and passes an object array in order. Nothing checks that array against the service signature at compile time. The startProcess array still has five entries: template ID, parent instance ID, starter, name and input message. The completeWorkitem array still has four: work item, transition, target owner and message. The service now expects a start activity ID in second position for startProcess and a submitter in last position for completeWorkitem. A short array probably makes the reflective invoke throw, which the catch blocks then turn into a failure result.

I will put the new slot at the position the service expects and pass null, meaning none, in both arrays. Appending at the end would compile just as well, but for startProcess it would shift every later value by one. I also need to check how these wrappers are exposed to callers, since a caller may want to pass a real start activity. I will update the comments so the documented order matches the arrays. A test should check the array length and order against the proxy method's parameters, and that null reaches the service cleanly for both new slots.